The data-access partial classes in Cydetec.His.Data are hard to read. Many files carry using directives for namespaces they never use, for example Exchange, Mutation, Query, Zip and several Model namespaces, and in other files Logger and a zmq namespace. Every call to RunProcedureDbNameFast is also written with a needless "this." prefix. Please tidy these files so that only the imports they actually need remain and the member calls follow the plain style used elsewhere. Behaviour must not change: the same stored procedures must be called with the same argument strings, and the build must still succeed.

This file holds the StandaardAanspreekVorm and Wordt operations: add, delete, merge, edit and export. Each one builds an argument string, either by concatenating or by filling a string array and joining it with string.Concat. It passes that string to RunProcedureDbNameFast with a database name such as "FENDEBEX" and a procedure name. It loads the result into a CydetecReply and unpacks it with AnswerAdd or AnswerFast. Every one of those calls is written as this.RunProcedureDbNameFast. The top of the file imports Cydetec.Data.Exchange, Mutation, Mutation.Common.Backup, Query, Zip and four Cydetec.Model namespaces, and as far as I can tell no type from any of them is used in the methods.

There is no functional bug. The clutter comes from the imports and the explicit "this." prefix, which add noise and hide which dependencies the file really has. The same pattern runs through the sibling partial-class files. One of them imports Cydetec.Logger and us.zoom.zmq without any visible use, and others use this.RunProcedureDbNameFast throughout. I am treating this as one sweep across those files, not a fix in a single file.

I intend to delete the unused using lines and drop the "this." qualifier. I could enable an analyzer rule or an .editorconfig setting to enforce this style, but that would touch project configuration and could raise warnings everywhere at once. Cleaning the files directly keeps the scope to the code and makes the change easy to review. I am keeping the imports the file still needs: System.Data.OleDb, Microsoft.VisualBasic.CompilerServices for Conversions.ToString, Cydetec.Data.Server for CydetecReply and modSvcBase, Cydetec.Data.Shared, and Cydetec.His.Data. I will not touch the argument construction, the order of Obj1Id and Obj2Id in the merge calls, or the comments about Uid being overwritten by ref. Those carry meaning for the server.

There are a few edge cases to check. Dropping "this." changes nothing only if no local variable or parameter named RunProcedureDbNameFast shadows the member in these methods. I should confirm that, and also that no extension method with that name becomes preferred over the instance member once a namespace import is gone. ResultSet is used in the export method, so I need to confirm that its namespace survives after Query and Model.Data are removed. It probably lives in Cydetec.Data.Server or Shared, but the build must prove it. The same check applies to any type that an extension or attribute pulls in from a removed namespace. If the compiler reports a missing type, I put that single import back rather than guessing.

Elsewhere, each sibling partial class of genHis with the same pattern needs the same treatment. After removing the Logger and zmq imports in the login-rights file, I should check that Cydetec.ZMQCommander still resolves on its own. Remaining files that call this.RunProcedureDbNameFast should follow so the style is consistent.

As for tests, the guarantee is that behaviour stays the same. The key point is that for fixed inputs, the database name, procedure name and argument string passed to RunProcedureDbNameFast are identical before and after. For example, MergeStandaardAanspreekVorm should still send Obj1Id before Obj2Id, and AddWordt should still send an empty argument string. A clean compile of the whole project is the main check for the removed imports.